Model classes find their child collections through index constants scattered across unrelated owner types. Examples are a static field on Variables.ReferenceGenericInputParameter, a cast from a nested Kind constant, a MetadataAggregate member, and plain integer literals. This makes it hard to see which collection a check refers to, and easy to compare against the wrong value. Every owner of the test attribute values collection should name it the same way, through one shared, self-describing identifier for collection indices. The behaviour must stay exactly as it is.

In this class, the test attribute values collection is identified by Variables.ReferenceGenericInputParameter.TestAttributeValuesCollectionIndex. That reference appears in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty and the LoadChildren call in the loading path. Every check reaches into another type for a constant that only happens to belong to this collection. Other owners do the same thing in their own way. One casts Variables.SyntheticInputParameter.Kind.SyntheticInputParameterCollectionIndex to CollectionIndex, one uses MetadataAggregate.CollectionIndex, and generated branch code passes bare 114 and 200. The source of each index is obscure, and an implicit int conversion hides mismatches.

I am switching all five sites here to the named member CollectionIndex.TestAttributeValues, in step with the other owners moving to CollectionIndex.SyntheticInputParameters and CollectionIndex.Metadata. The numeric literals that stay become explicit (CollectionIndex)114-style casts. I could simply leave these sites on the old field, since it probably already holds the right value. But that keeps the cross-type dependency, and it leaves the CollectionIndex type with no name for this collection. One member used everywhere keeps the accept, lookup, init, emptiness and load paths consistent by construction.

The main risk is a numeric mismatch. CollectionIndex.TestAttributeValues must equal the value the old constant held. Otherwise saved documents load children into the wrong slot. I need to check how TestAttributeValuesCollectionMetadata is built, since it probably still passes the old constant. I also need to check whether the old field is still referenced anywhere or can be removed. A test should load and round-trip a parameter that has test attribute values, and confirm that AcceptsKindInCollection and ChildCollectionIsEmpty behave exactly as they did before.